The main window builds its ribbon in code, but nothing appears under it apart from the notification area and the first-time setup wizard. Picking Dashboard, Quotes, Package Admin, Clients, Company Admin or Reports shows no page. Several commands already have handlers but no ribbon button: the tutorials, saving a quote to file, closing, reloading the package, the online editor, org chart, company refresh/add/server settings, and report refresh/export. There is also no Integrations tab. Each tab should show its own page and keep its state when the user switches away. The product list should sit beside quotes and product editing, and open quotes should appear as tabs.

Right now the window's content grid holds only `notificationGrid` and `wizardFirstTime`. The ribbon tabs are plain `RadRibbonTab` instances with nothing linking them to any content. So selecting a tab changes which ribbon buttons are visible, and nothing else. Handlers such as `ribbonHelp_Tutorials_CreateAQuote`, `ribbonQuote_Save_Click`, `ribbonQuote_Close_Click`, `ribbonAdmin_OnlineEditor` and `ribbonReports_Export` are referenced but never wired to a button, so users cannot reach them.

The view model side is meant to drive this through `MainWindowViewManager`, reached as `ViewManager.Views`. I will give every ribbon tab a `Tag` naming its view: "DashboardTab", "QuotesTab", "PackageAdminTab", "ClientsTab", "CompanyAdminTab", "ReportsTab" and "IntegrationsTab". The manager can then create a view the first time its tab is selected and keep it afterwards.

On the window side, the content area becomes an `ItemsControl` bound to those views, laid out in a `Grid` so the views overlap. Each item's `ContentPresenter` takes `ViewVisibility`, `ZIndex` and `Opacity` from its item through the container style, so only the active view shows. Views that are hidden stay alive, which is what keeps their state. I add this host to the grid before the notification grid and the wizard so those two still draw on top.

The alternative would be to swap a single `ContentControl`'s content on tab change. That rebuilds each page every time the user switches and loses scroll and edit state, so I prefer the overlapping approach. `MainWindowContentTemplateSelector` picks the template for each view name.

Each template's DataContext comes from a `FindAncestor` binding to `MainWindow`. Inside the items control the natural DataContext is the view entry, not the window's view model. The binding path is either the whole view model or a named property of it: `ReporFrameVM` for reports and `IntegrationsFrameViewModel` for integrations. The spelling of `ReporFrameVM` is unclear, but the path has to match the existing property exactly or the binding fails silently, so I need to check it.

Quotes and product editing share a product panel docked left at 280 wide. It has a filter `TextBox`, a "Show discontinued" `CheckBox` and a `ListView` of `ProductListView`, and it reuses the existing handlers: `txtFilterProducts_TextChanged`, `checkShowDiscontinued_Checked` for both checked and unchecked, `lstProducts_SelectionChanged`, the preview-down and double-click handlers, and `OnProductListBox_Loaded`. The filter binds two-way with `PropertyChanged` and also raises `TextChanged`, so I should confirm the handler and the binding don't filter twice. The checkbox binds one-way so its handlers do the toggling. The quote area is a `TabControl` over `DocManager.Quotes`, with `SelectedItem` bound two-way to `DocManager.ActiveQuote` and `QuoteTab` as the content template.

Because these are factory-built templates, every view made from the quotes template and the product-edit template gets its own product list instance. Handlers that cache the list box, probably in `OnProductListBox_Loaded`, need a look to make sure they cope with two lists. The new `System.Windows.Controls` usings in some other files can clash with Telerik names such as `GridViewColumn`, so those files need small disambiguations to keep compiling.

A test should select each tagged tab and check that the matching view appears and is the only one visible. Switching away and back should return the same view instance. The reports and integrations views should get their sub view models as DataContext. Selecting a quote tab should set `DocManager.ActiveQuote`, and each newly wired ribbon button should invoke its handler.